Staff need a whole-school calendar of non-teaching events, such as the opening ceremony or a school meeting, laid out on the same week-by-day timetable grid as the other schedules. It must show only the school's own events for the chosen term and year, never events that belong to a single class. An administrator should also be able to pick a slot, type a short note, and have it saved as a school event with the right date and periods. Nothing pins this behaviour down today, so a regression that leaks class events or mis-saves the period range would go unnoticed.

The grid tests already build a throwaway plan with MakePlan, drive a form after Program.SignIn("admin"), locate cells with RowOf and fg.Cols.IndexOf("T." & weekId), and answer dialogs through Modals. I want the same treatment for frmLichNgoaiKhoaTruong, the school-wide calendar. It reads school events from PLAN_SuKienKhacTinChi_TC. Class events live in PLAN_SuKienKhacLopTinChi_TC, which has the same shape plus ID_lop. The two tables look alike, so the form could easily query or union the wrong one. Nothing checks that today.

For the data I insert one school event, "Khai giảng", on 2091-09-04 in week 1, and one class event, "Của lớp", on 2091-09-05 for the plan's class, ids(4). Both use Tu_tiet and Den_tiet of 0, which probably means a whole-day entry. Then the test selects a term and year through cmbHoc_ky and cmbNam_hoc. The school event's cell must hold its text. The class event's cell must be DBNull, and that second check is the real guard against leakage. I take the column by week id, not by a fixed index, so the check does not depend on the layout.

For adding, I select a single cell in week 1 and click cmdKeHoach. A Modals handler waits for frmNote, sets Note to "Họp" and presses btnDongY. I then check the text in the grid, but I read it from a different grid row from the one I clicked. I expect the save-and-reload to spread the event over its period range, and I should confirm how RowOf maps day and period before I trust that. The grid alone can't prove the row was stored correctly. So I also query the table for exactly one row with ID_kh, Noi_dung 'Họp', Ngay '2091-09-06', Tu_tiet 1 and Den_tiet 3. That pins the date the form works out from the week and day, and the period range it saves from a single selected cell.

Cleanup runs in Finally. It deletes by ID_kh from both event tables before DropPlan, because those rows would probably block the plan delete or leave rows behind for other tests. The form itself, and whatever query change it needs, still has to be checked to match these expectations.